The LLM configuration step of the welcome flow has a "test connection" action that calls the endpoint's model list and fills in a model. It assumes an OpenAI-style models response, fails with confusing errors on providers that lack or reshape that route, and holds the page for up to 15 seconds. Users only need to enter endpoint, API key and model and move on. The step should make no network calls.

Right now `LlmConfig` loads `LlmSettings` from `StorageSystem` and gates progress on `CanProceed`, which checks only that `Endpoint` and `ApiKey` are non-blank. Beside that, `TestConnection` creates its own `HttpClient` with a 15-second timeout and sends a GET to the trimmed endpoint plus "/models" with a bearer header. It then parses the body with `JObject`, pulling `data[].id` through null-forgiving operators, and copies the first id into `ModelId` when that is empty. Any provider whose response lacks a `data` array ends in an argument-null message from `Select` in `testError`, and the `models`/`isTesting`/`testError` state exists only to serve this probe.

I could harden it by checking the shape, using a shared client, or falling back when the route is missing. But the probe is not needed to proceed, since `CanProceed` never looks at its result, and the response format differs between providers. Removing it entirely is simpler than maintaining provider-specific handling. This also drops the only uses of `System.Net.Http.Headers` and `Newtonsoft.Json.Linq` here, so those usings go too.

The markup for this component probably binds to `TestConnection`, `models`, `isTesting` and `testError`, possibly through a button, a model dropdown and an error line. It still needs a look so those references go and the model becomes a plain text field. One behavioural edge: an empty `ModelId` is no longer auto-filled, so whatever consumes `LlmSettings` should be checked for how it handles a blank model. A test should confirm the page loads stored settings and that `CanProceed` still depends only on endpoint and key.